The tests for the MyCFD invoice form currently write Param.xml beside the test runner in their setup, so every test touches that shared file, and any test that opens a file dialog can hang under Mono. Each test should point the form at its own invoice folder and template without persisting settings, so that only the folder-picker test writes Param.xml. The dialogs should open without freezing. The helper that answers modal windows should also handle only windows the user could actually see, so runs finish reliably.

Right now the constructor builds a DatosApp with Directorio set to the test folder plus a backslash and Formato set to the template, and calls SalvaClase(param) before creating Form1. Because the program keeps Param.xml next to the running executable, here the test runner, every test rewrites that file even when it only needs the form aimed at a folder. I want the setup to fill forma.txtDirectorio and forma.txtFormato directly after constructing the form. That way only the picker test, which exercises saving, writes Param.xml. I still need to check that Form1's load doesn't overwrite those textboxes from an old Param.xml when Show runs. If it does, the assignments have to come after Show or the load path needs a look.

The dialog hang has another cause. Mono's file dialogs go to their virtual Desktop folder when the folder they remember no longer exists, and pressing Open there hangs. A test folder that has been deleted is exactly that case. Setting InitialDirectory on OpenFileDialog1 and OpenFileDialog2 to Path.GetTempPath(), which always exists, avoids it. I'm keeping a short comment on this because the reason isn't obvious.

In the timer helper, Application.OpenForms can list a modal form that isn't shown yet or is already closing. Answering it adds a bogus entry to vistas and marks it in atendidas before it is ever visible. Requiring v.Visible in the filter defers it until it is on screen. The existing tests should still record the same modal texts, and no test other than the picker one should change Param.xml.